A test builds two UPC benches, one on newer and one on older firmware, and then hand-seeds a long list of "UPCB: …" cal arrays with a placeholder value before running. That seeding hides whether the bench setup provides those arrays correctly. The test should rely on the benches as built, so it checks the real setup.

Right now, after creating newFw with firmware "B.01.20" and option "1EA" and oldFw with "B.01.05", the test loops over both benches. For every name in a fixed list, from RF CHAIN INDEX through POWER OFFSET, that is missing from bench.Sim.Dut.CalArrays, it writes a single-element list of -1 into both CalArrays and StoredCalArrays. This fills in whatever the bench builder or simulator does not provide. If UpcBench stops creating an array, the test still passes, and the -1 placeholder could even leak into the assertions.

I'll delete the loop rather than trim the name list. Any trimmed list would still be a hand-kept copy of setup logic that probably belongs in UpcBench. The test should then show that newFw.Run(145) passes and that ATTEN STEP LATCH comes out as 2.0 times the index for 122 entries, with no seeding. I still need to check that UpcBench and the simulator create these arrays themselves, or the run will fail on missing keys. The oldFw assertions further on also need a look.